In the account's pending-tickets view, the total cost is set from inside the background task while the ticket list is loaded. Its property-change notification therefore fires off the UI thread. The total should update on the UI thread, together with the ticket list, so the bindings show it reliably.

Right now the loader runs its work inside a background task. That work maps response.Tickets into VmPendingTicket objects, reverses them so the newest bet comes first if the server returns them oldest first, and assigns pendingTickets. It also assigns TotalCost = totalCost from inside that same lambda, so the TotalCost change notification is raised on a worker thread. PendingTickets.Reset(pendingTickets), by contrast, already runs after the await, back on the calling context. Bindings to TotalCost may then miss the update or throw, depending on the UI framework.

The smallest fix is to follow the pattern the collection already uses. I'll move the TotalCost assignment out of the background lambda so it runs after the await, next to PendingTickets.Reset. I'll also update the comment to cover both. totalCost appears to be a local already filled in by the task, so reading it after the await should be fine, but I still need to check where it is computed. Marshalling through a dispatcher would also work, but it is heavier than necessary, because the code after the await already runs on the calling context. If the task throws, TotalCost now stays unchanged instead of being set early, which fits with the list not being reset either. A test should check that the TotalCost change notification is raised on the calling thread and carries the computed total.